Several shared names in the database layer are being cleaned up, and the invoice data-access code has to follow. Today it uses the old connection helpers, the misspelled "sale date" option of the date-selection choice, an inconsistently cased "not settled" option, the old "no filter" option of the posting-status filter, and calls the row lookup using the old name of its column parameter. Once the shared names change, this code stops building. Invoice lookups, filtering, payment-status updates, deletion and numbering should keep working exactly as before, with their SQL and results unchanged.

The invoice class builds its own SQL and leans on members it inherits or imports. DajFakture (both the string and the System.Guid overloads) and the lookup of the newest final invoice by order all go through GetRow with a named columnName argument. The filter builder compares against DataRejestruVAT.DataSprzedarzy, Filtr.Rozliczenie.NieRozliczone and Filtr.StatusZaksiegowania.BezFiltra. The payment-status update, the delete method and the numbering lookup each open the connection with WarunekPolaczeniaBD and close it in a finally block with ZamknijPolaczenieBD.

The need comes from renames in the shared code. The connection helpers are becoming OpenConnection and CloseConnection. The misspelled DataSprzedarzy becomes DataSprzedazy. NieRozliczone becomes Nierozliczone, and the "no filter" value of the posting-status enum is now called Dowolny. The GetRow parameter is probably renamed too, which is why a columnName: label would no longer bind. Once those definitions change, every reference here fails to compile, so this file has to move along with them.

I considered leaving the old names alive as obsolete aliases that forward to the new ones. That would spare callers, but it keeps the misspelling and the duplicate connection entry points around indefinitely, and the point of the cleanup is to have a single name for each thing. The project is compiled as a whole, so renaming every caller at once is cheap, and the compiler finds any I miss. For GetRow I'll pass the column name positionally instead of switching to a new label. The column name is already the first argument, so this works whatever the parameter is now called and doesn't tie the call to the parameter name again.

The edge cases are about keeping behaviour, not adding any. The SQL fragments stay the same: the sale-date branch still adds "datasprzedazy between @DataOd and @DataDo", the not-settled branch still adds "Rozliczona=0", and a posting-status filter that is not Dowolny still picks between the flag values for ZaksiegowanoFaktureKoncowa and WyksiegowanoFakture. In the payment-status update, CloseConnection stays ahead of clearing m_Command.Transaction and its parameters in the finally block, so the shared command is still left clean. One point needs a look: if any of these enum values is stored or compared by its name somewhere, for example in saved filter settings, renaming the member could change what gets read back. If they are stored as integers, nothing changes, but I should check how the filter is persisted.

Other callers have to change too. Anything else that uses the old connection helpers, the old enum members or the GetRow label needs the same update. The warehouse stock helper's calls into RemanentMagazynu move to MnozWartosci and PrzemnozWartosci at the same call sites and with the same arguments. A search for each old identifier across the solution should come back empty before I'm done.

Since behaviour shouldn't move, tests should pin down what the generated filter looks like. The sale-date, not-settled and posting-status paths should each produce the same WHERE text as before, and Dowolny should add no posting-status condition. DajFakture should return the same row through both overloads, and the newest final invoice for an order should still be chosen by issue date with ties going to the higher ID, or null when there are none. The delete and numbering paths should still close the connection when a query throws.